Two behaviours of the 2020 MySQL data access have no regression coverage. When change tips are refreshed, a figure that moves only between zero and the "missing" marker (-999999) should count as unchanged, so an already-answered tip stays answered and keeps its reason. A tip whose figure really moved should be flagged again. Also, a final reorganization of validation tips limited to the "cf" form tables must leave each tip of a table exactly once, not duplicated. Both need tests against a real MySQL database so a later edit cannot quietly break them.

UpdateFxbvalidtipTemp in MySqlDalFxbjy carries earlier answers from fxbvalidtip into fxbvalidtiptemp. I read TJZJ as the answer state. 0 means not yet answered and 1 means answered with a reason. Judging by the expectation I want to assert, 2 marks a row that had an answer but whose previous-year figure has since moved. The awkward case is the missing marker, -999999. A figure recorded as missing before and as 0 now is not a real change. If the comparison is a plain equality on lastnum, that row would be flagged again and the user would have to re-answer something they already explained. I can't be sure from the test alone how the query handles it, so I need a test that pins it down.

For that test I set up both tables with matching keys: FXBDM, DQDM, xuhao, lsjbdm and changtype. Row f03 has lastnum -999999 in the stored table and 0 in the temp table, with TJZJ 1 and the reason 新建校舍 stored. Row f04 has lastnum 3 against 4, a real move. After the update I assert three things: f03 ends with TJZJ 1, f03 has the copied reason, and f04 ends with TJZJ 2. Having both rows in one run matters. It shows the zero/marker equivalence is narrow and does not swallow real changes. A version that simply copied every old answer across would fail on f04.

The second concern is FinalReorganizeValidTips in MySqlDALValidTip, called with ValidTypeOptions.IncludeDwAndDq, false, "00" and a list holding only "cf". The reorganization probably moves rows through validtiptemp and back into validtip. It also probably joins schoolinfo to pick units by type or region. A join or insert-select that matches more than one schoolinfo row, or that reinserts without clearing first, would multiply tips. So I insert one school (XXLBDM 211, region 320115) and two tips with different JBDM values, j3 and j1_1. After the call I group validtip by JBDM and assert two groups of count 1 each. That catches both lost tips and duplicated ones.

Both tests run through the existing OnMySql helper and create their tables inline with SqlHelper.DataBaseHelper. That keeps them self-contained and matches the neighbouring tests in the class. I create validtiptemp and fxbvalidtiptemp with CREATE TABLE LIKE so their columns cannot drift from the main tables. I assume schoolinfo already exists in the helper's database, since the second test inserts into it without creating it. That still needs a check against the fixture.

No production code changes here; the work is coverage only. If either test fails, the failure itself points at the query that needs fixing. I'd rather learn that from a focused case than from a user re-answering tips or seeing doubled validation messages.